The printing layer is not usable as it stands. The printer service contract uses a fiscal print format and a print engine type that the hardware code cannot resolve. The table-check / non-fiscal receipt call also forces every caller to pass a logo argument, even when there is no logo. I want the hardware project to build, and the receipt call to treat the logo as optional. That way the new spool-job printing tests can run against the real printer service.

IPrinterService declares default methods such as ImprimirFiscalAsync and CriarPdfFiscalAsync that take a FiscalPrintFormat and a FiscalPrintEngine. Those types probably come from somewhere the hardware code no longer reaches, since SystemPrinterService is also dropping its FenviBex.Sales import. I'll declare both enums next to the interface so the contract carries its own vocabulary. FiscalPrintFormat gets NfceThermal, NfeA4 and NfeSimplified; FiscalPrintEngine gets EscPos and Spooler. Any other definition of these names elsewhere still needs a look, so it doesn't clash.

ImprimirConferenciaMesaAsync requires logoDataUrl today. I'll default it to null on both the interface and SystemPrinterService. C# picks optional values from the static type at the call site, so both declarations have to agree. If they don't, a call made through IPrinterService can't omit the logo while a call on the concrete class can. ImprimirEtiquetaGondolaAsync already passes null explicitly and keeps doing so. In QuotationA4Spooler, the assignment to an unclear PrintZalvoliner member should be the standard PrintController, set to a StandardPrintController. The tests should pin down that a styled non-fiscal receipt with a logo becomes one spool job. That job should start with ESC @, contain the GS v 0 raster, include the receipt text and end with the cut sequence. Printing to a printer that isn't installed should throw InvalidOperationException.